The custom-field handling in CreateDeviceTaskUpdateLocalAction has misspelled local variable names: "newCustomFiledValues", "requiredCustomFilelValues" and "requeireCustomFieldValues". They make the method harder to read and search, and they invite the same typos to spread into new code. Please correct the spelling so the names say what they hold. Also give the anonymous projection that gets logged a name that sets it apart from the list of required values it is built from. Behaviour, the logged message template and its placeholder should stay exactly as they are. This is a readability cleanup only.

The method gathers every custom field value from CustomFields.GroupTypeMap into an array and returns early when that array is empty. It then pre-processes file digests, updates the EAV values, feeds the same array to DeviceTaskUpdateActionBuilder, and rebuilds action.FileValues from it. Last, it filters the required values and logs their state. The array carries the typo "Filed" at every use. The required subset is "requiredCustomFilelValues". The anonymous projection handed to JsonSerializer.Serialize is "requeireCustomFieldValues". Only the last of these differs from its source by nothing but spelling, and it is misspelled.

I'll rename the array to newCustomFieldValues and the required subset to requiredCustomFieldValues. If I only fixed the spelling of the projection, it would become requiredCustomFieldValues too. That clashes with the pattern variable in the same scope and would be confusing anyway. So I'll call it requiredCustomFieldStates. That fits what it is: a name plus the matching EAV values per required field, written out for logging, and the comment says the same. I keep the structured-logging placeholder {RequiredCustomFields} as it is, so any log queries built on that property name keep working.

All of these are locals declared inside this method, in pattern matches or with var. Renaming them does not touch any public surface. Every use has to change together: the early-return pattern, PreProcessCustomFieldFileDigestsAsync, UpdateCustomFieldsAsync, AddRange, GetNewFileValues, the Where filter, the Select, and the Serialize call. A missed use would fail to compile rather than change behaviour quietly, so the build is the main check. I should still search the file for leftover "Filed" or "Filel" spellings. The element lambdas like "it" and "cfv" stay as they are.

No new test is really needed, because the logic does not change. If there is a test around this method, it should still pass as is. It should cover the empty-group early return, that file values are rebuilt after the builder adds the values, and that the log entry carries the serialized required-field states under the same placeholder.